This script has leftover clutter around its altitude phrasing: it declares out variables from ReturnAltitudeDynamic that are never read, and it casts flightLevel to int for no apparent reason. I want that cleaned up so readers don't look for uses that don't exist, without changing spoken output.

The script calls StringUtilities.ReturnAltitudeDynamic twice. Once it passes the current flight level, and once it passes the assigned altitude taken from aircraft.AircraftStateFlags.assignedAltitude. Each call binds an out variable, beingPlural and assignedBeingPlural, and nothing reads either one. The first call also casts flightLevel with (int). That cast is probably redundant because flightLevel is likely already an int. I still need to check its declaration, because dropping the cast on a wider type would pick a different overload or fail to compile.

I'll use the discard out _ rather than just renaming the variables. The discard says plainly that the value is not needed. It also matches the same cleanup in the frequency-change script, where the unused useMetersNotFeet becomes out _. The returned TextSpeakPhrase and the 500 tolerance in ReturnWithinAltitude stay exactly as they are. A test should pin down that the spoken and written altitude phrases, above and below the transition level, are identical before and after.